The DorraTor export no longer builds against the current base-data library. When it resolves the shop branch's client, `AI_Filiale.getMandant()` now returns the client as a string, but the export still expects a client object. The export should build again and keep naming its protocol file and resolving the branch's client as before, so that exports keep running.

Right now the export looks up the shop's branch with `AI_Filiale.getObject(Export.ShopDaten.FilialNr)` and stores the result of `getMandant()` in a `MiroRo.Basisdaten.AI_Mandant` variable. `getMandant()` now returns a string; the shop export elsewhere moves from an int to a string for the same call. So the simplest fix is to declare `sDBDatei_Mandant` as a string. Wrapping the string back into an `AI_Mandant` object would mean a second lookup that nothing here needs. Before settling on this, I still need to check the later uses of `sDBDatei_Mandant` in this method. If any of them reach for members of `AI_Mandant`, they have to work on the string client number instead, or the build breaks further down.

While I'm here, I also drop the `this.` qualifier on `dtNow` where the protocol path is built. The format string and its arguments stay the same, so the `OR_Export_…TXT` name under `Debug\DorraTor` keeps its shape. I'm not sure whether `dtNow` is still an instance member, so I would rather reference it unqualified. A test should check two things. First, the export builds and produces a protocol file name with the same timestamp layout. Second, the client value equals the branch's client string.